The list and record-navigation queries build an EXEC string and insert the current session ID as a bare token. This works only while the session ID is a plain number. When it holds text, such as a token with letters or dashes, the generated statement is malformed and the stored procedure call fails. Paging, first/last and previous/next navigation then break for that user. Session IDs should be passed as proper string literals (and still as NULL when absent), so these calls work whatever the session value looks like. This applies consistently across all the model classes that build these statements.

Today the paged-list method and the four navigation helpers, RowFirst, RowLast, RowPrevious and RowNext, each build an "EXEC " + SysDataSP statement by concatenation. @UserEntryID and @SessionID are both filled straight from Utils.GetSessionValue with a default of "1", and nothing wraps them. The search text goes through Utils.valNull. The row bounds are integers formatted with InvariantCulture. So whatever string the session store holds for Sessions.SessionID lands in the SQL text verbatim.

That is the cause. A numeric session value happens to parse as a literal. A non-numeric one, for example anything with letters or hyphens, turns into an identifier or a syntax error inside the EXEC, and the procedure never runs. UserEntryID is probably always numeric, so I'm leaving it unquoted. The session ID is the value that is not guaranteed to be a number.

The fix is to pass the session value through Utils.SingleQuotesExceptNull before concatenating it. Judging by its name, it wraps a value in single quotes and leaves a null as NULL. I need to confirm that against the helper itself, including whether it escapes embedded quotes. If it doesn't, a session value containing an apostrophe would still break the statement. Moving all of these calls to parameterized commands would be cleaner, but every model here builds raw EXEC strings that are handed to a shared executor. Changing that contract is a much larger change. Wrapping the one value matches how search is already handled through a Utils helper, and it keeps the statements' shape identical.

Edge cases. The default "1" will now go out as '1', so the procedure's @SessionID parameter type needs a look. If it is an int, SQL Server will convert a numeric string implicitly, but a genuinely textual session ID would then fail inside the procedure instead of at parse time. In that case the procedure signature has to change too. A missing session should still produce NULL rather than the quoted text 'NULL', which is exactly why I want the "except null" behaviour rather than plain quoting. Named-parameter forms and positional forms both take the value in the same slot, so quoting works for either.

This pattern is repeated across many model classes, not just this one. Some use named @SessionID arguments. Some pass positionally after a leading 1 or an action string like 'select-All'. Some reference MyCode.Utils and default the session to "0". Several copies sit inside #if REPEAT blocks that are normally compiled out. I'll update those too, so they don't drift and reintroduce the bare value if the symbol is ever defined. I should search the project for every remaining GetSessionValue(Sessions.SessionID occurrence in SQL builders, so no statement is left half-fixed.

For tests, I'd pin the exact generated text for each builder. With a textual session value, the string should contain @SessionID = followed by that value in single quotes (or the quoted value in the positional slot). With no session value present, it should contain NULL unquoted. UserEntryID should remain a bare number. The row arguments should remain invariant-formatted integers. A test with an apostrophe in the session value would document what the helper does with it. An integration check should run each navigation call against the procedure with a non-numeric session ID and confirm it returns rows instead of a syntax error.